The page that writes the network code to a device no longer reacts to the device's answer. Its callback looks for the old online-write job type, which doesn't match the current job type set. The result is that the write outcome is ignored. The code should again be saved locally only after the device accepts it.

The callback casts messageData to CommServiceResult and compares its JobType string with CommJob.JobTypes.WriteOnline. Only on a match does it look at the write outcome: a failed write switches the state to error, and the switch that follows then skips saving. The job type set is being reworked to purpose-specific names, such as dynamicValues, lockingP3 and hardwareExchangeP2/P3 in the other pages. So WriteOnline probably no longer exists, or at least is no longer what the network-code job reports. The network-code job's own type is networkCodeP3, so I compare against that. The other pages are being brought into line with the new names as well.

The cast is still used without a null check. The comment states that for this message type messageData is expected to be a CommServiceResult, so I leave that as it is.

A test should send a networkCodeP3 result, both successful and failed, and check that the code is saved only on success. It should also send some other job type and check that nothing is saved.